The contract invoice-generation code, and several related services, carry explicit casts that do nothing: conversions to decimal on values that are probably already decimal, and nullable casts inside conditional expressions where the compiler already infers the type. They trigger redundant-cast warnings and make readers wonder whether a real type conversion is happening. The goal is to drop these no-op casts so the code reads plainly, while invoice numbers, series, weights, quantities and Senar values stay exactly the same.

In this class, CodigoSerie is set from a conditional that wraps int.Parse(NotaFiscalReferenciada.Serie) in (int?). The other branch is _operacao.CodigoSeriePadraoNf, which is probably already int?. Because int converts implicitly to int?, the conditional already has a nullable type without the cast. The invoice item's Quantidade casts _ticketPesagem.NumeroPesoLiquido to decimal, and ObterCalculoSenar casts valorTotalItem * _contrato.AliquotaSenar / 100 to decimal. Both look like cases where the operands are already decimal, so the casts change nothing.

My approach is simply to delete the casts and let the compiler confirm that the types still line up. That check is the safety net. If NumeroPesoLiquido or AliquotaSenar were really double, removing the cast would cause a compile error instead of a silent change. I also leave the int.TryParse followed by int.Parse pattern alone, even though _serie already holds the parsed value. Changing it goes beyond removing casts, and it behaves the same either way.

The sibling contract service repeats these exact patterns, along with the weight fields and the Status enum cast. The invoice faturamento service, the Syn integration, the configuration, discount and Unimake event code also have redundant (T?) or (double) casts, so they need the same treatment to keep the warning set consistent. Tests should pin down several behaviours. A numeric referenced series should win over the default, and a null or non-numeric series should fall back to CodigoSeriePadraoNf. Quantidade should equal the net weight. ObterCalculoSenar should return 0 when AliquotaSenar is not above zero, and the exact decimal product divided by 100 otherwise.